The message sync code in the messaging models is hard to read. In UpdateMessagesFor, the service response goes into a misspelled variable `respone` and is then copied into `response`. A list of Location objects is called `contacts`, and a list of Message objects is called `usergroup`. In the location-sync path, a `RealmManager.All<Patient>()` query runs but its result is never used. I want these names to say what they hold and the pointless lines gone, without any change in behaviour, so the sync logic is easier to follow and maintain.

In UpdateMessagesFor the code awaits ServiceRequestHandler.MakeServiceCall into `respone`, then does nothing with it except assign it to `response`. I can await straight into `response` and drop the extra step. Later in the same method, `RealmManager.All<Location>()` is materialised into a list named `contacts`, and that list is searched for the location whose DataExchangeIdentifier matches the patient's. In the message lookup, `RealmManager.Realm.All<Message>()` becomes a list named `usergroup`, which is then filtered by MessageAboutUsers and ordered by ReceivedOnServer. Both names are misleading, so I'll call them `locations` and `messages`. In the block that handles a primary patient for a location DEI, `var all = RealmManager.All<Patient>()` is assigned and never read, because the patients come from LocationManager.GetLocationWithDataExchangeIdentifier(locationDEI).Persons. I'll delete that line. I should check that no other `all` in that scope relies on it. If RealmManager.All only builds a lazy query, removing it changes nothing observable.

I'm keeping this to renames and dead-code removal on purpose. It's tempting to also drop the ToList calls before FirstOrDefault and Where, since they pull whole tables into memory. But the predicates call ToString and ToLower on properties, which a Realm LINQ provider may not be able to translate. Changing that could alter behaviour, so it belongs in a separate change. The same goes for the case-insensitive comparison in the message filter: I leave it exactly as it is.

Other files are getting the same kind of cleanup, such as collapsing `patientFromReponce` aliases and the `Pos` copy in the datepicker handler, so this fits a consistent sweep. No new behaviour needs a test. Any existing sync tests should pass unchanged, and if coverage exists, it should still confirm that the XMostRecentMessagesSetting update and the last-message lookup give the same results.